Dates on web forms should be read in the language the user signed in with, but tests cannot sign in under a chosen language. A test needs to type the same end date as en-US and as es-MX and get the same stored date.

Right now the test client's constructor signs in through SignIn.aspx with company, login, hash and auto=true, and nothing else. So every test session runs in whatever language sign-in falls back to. The page base class is gaining an InitializeCulture override that applies Session["culture"] to the login info and to the thread cultures. That is only worth anything if a test can choose the culture at sign-in. I'll add a culture parameter and pass it on the query string. Its default is es-MX, because the existing tests type Spanish-style dates and should keep working untouched. English is the sign-in page's first choice, and I'll say both of these in the doc comment.

I could instead build a separate client or set a cookie. A parameter is simpler, and it reaches the same code path a real user takes. The new theory should pin down that 11/30/2026 signed in as en-US and 30/11/2026 signed in as es-MX both store 30 November 2026 as the service rate's end date. Afterwards it must put the row back.